The settings class still imports namespaces it no longer needs and names the EWV interface enum, used by the "Nutze EWV Schnittstelle" setting, without saying which type it is. The enum should resolve to the nested `UserProperties` type without relying on those imports. The setting must keep working as before.

Today this file imports `KAPteMKL`, `K3Nummernkreis` and `DevExpress.XtraScheduler.Native`. The `NutzeEWVSchnittstelle` property is declared with the bare type `nutzeEWVSchnittstelle`. The matching backing field in the other partial part of the class uses the same bare name, with a default of `nutzeKeineSchnittstelle`. The bare name probably binds only by accident, either through one of those imports or through an ambiguous lookup. Once the stale usings go, it has to point at the enum nested in `UserProperties`. I write the qualified name `UserProperties.nutzeEWVSchnittstelle` rather than adding a using alias. That keeps the dependency visible at the point of use. The field and the property must agree, so both places change together.

Other parts of the class are losing dead usings and fields at the same time. I still need to check that nothing else in the project refers to the enum by its short name.

A test should check three things:
- the build succeeds without those imports;
- a new instance still reports `nutzeKeineSchnittstelle`;
- setting the property and reading it back gives the same value.

I also want to check whether stored or serialized settings record the enum's type name. If they do, existing saved values should be confirmed to load unchanged.